Connecting to an ELVOVIO II, NW, GF or N-type unit over the plain network connection does not set up the main window's pages the way a USB or Modbus-over-network connection does. The tabs the user expects, such as the Trends tab when trends are enabled, do not appear in the usual order. A network connection should get the same set of pages as the other connection types for these units. That way, a user connected over the network can view trends and the other pages without switching to USB.

The page setup picks a page set with a switch on a key built from the unit type shifted left by eight, OR'd with the connection type. For ELVOVIO_II, ELVOVIO_NW and ELVOVIO_GF there are cases for CONNECTION.NONE, USB and NET_MODBUS, all sharing one branch. For N_TYPE there are cases for NONE and USB, and that branch chooses basicTrendPages or basicPages from the TrendsEnabled setting. CONNECTION.NET appears in none of these groups. A plain network connection therefore misses every one of them and probably lands in whatever default the switch has. That explains why the tab set after a network connect differs from the one after USB.

I could compute a key with the connection folded together, such as treating NET like NET_MODBUS. But the switch spells out every unit and connection pair on its own, and its comment already treats connection types differently (USBD always shows trend pages). A blanket rule would hide that difference. Adding NET as an explicit case to each of the four groups keeps the table readable. It also gives NET exactly the behaviour of its group, including the same TrendsEnabled read and bool cast. Whether other unit types in this switch also need a NET case still needs a look.

A test should connect over the network with trends stored and switched on, then check the leading tab titles in order: Readings, Waveforms, Trends, Trip History, Settings. To make the read at connect time find data, the fixture can seed a trend record left by an earlier session. The trend writer probably has to flush the header after writing it so that record can be read back.